The command interpreter in the Player namespace, which drives the game for automated tests, is harder to read than it should be. Numeric arguments for commands like "wait", "drag" and the slider command go through a helper whose one-letter name says nothing about what it does. The hierarchy dump keeps a SpriteRenderer in a variable called `sprite`, so the code reads `sprite.sprite`. One drag-to-target lambda carries a cast that adds only noise. I want these spots to read clearly. Command parsing and dump output must stay exactly as they are, since tests depend on them.

Today every numeric command argument goes through a private static helper named `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. It serves the delay for "wait", the four coordinates for "drag" and the last argument of the slider command, which is written straight into `Slider.value`. The helper itself is correct and its invariant-culture parsing matters: a device locale that uses a decimal comma must not break "wait 0.1". The only trouble is the name. Seeing `F(args[1])` at a call site, a reader has to jump to the definition to learn that it parses a float.

I'm renaming it to `ParseFloat` and keeping the body unchanged. I considered calling `float.Parse` inline at each site, but that would repeat the culture argument six times and make it easy for a later edit to drop it. A named helper keeps the invariant culture in one place. The method has no access modifier, so it is private to this class. I'll still search the project for other references to `F` before I'm sure the call sites in this file are the only ones.

In the hierarchy dump, the local that holds `GetComponent<SpriteRenderer>()` is named `sprite`, so the checks read `sprite.sprite != null` and `sprite.sprite.name`, and the colour line reads `sprite.color.r` and similar. Renaming the local to `spriteRenderer` makes the component and its `Sprite` read as two different things. The checks, the `Color.white` comparison and the hex colour format string must stay exactly as they are. The dump text is what tests compare against, and this is a rename only.

The "drag to target" gesture passes a lambda that casts `Camera.main.WorldToScreenPoint(...)` to `(Vector2)`. Vector3 converts implicitly to Vector2, so when the parameter is a concrete `Func<Vector2>` the cast adds nothing. I need to check the `Gesture` signature before removing it. If that parameter is generic, or if an overload exists, dropping the cast could change type inference or pick a different overload. The start-point expression, which offsets 150 pixels toward the screen centre, and the step count of 5 stay as they are.

Nothing here should change behaviour, so the existing command-driven tests are the check. The "wait" command must still parse its argument with invariant culture. The speed test that calls `wait 0.1` depends on that, and it now compares against the named speed constants. "drag" must still compute its steps from the distance, with `Math.Max(4, …)`. The slider command must still set the value and still report "no active slider" when nothing is found. A dump of a tinted SpriteRenderer must still show the same sprite name and eight-digit hex colour. If any of these outputs changes, the rename went wrong somewhere.